In the accounts-receivable grouping screen, two things crash. Filtering the relationship list fails when a relationship has a trade name but no company name. Clicking the "remove item" button with no cell selected in the grouped-items grid also fails. Both should be handled quietly. A relationship with no company name still shows its trade name, and removing with nothing selected does nothing.

When the relationship combo is built, each entry starts from the company name, and the trade name is appended after " / " when it is not already contained in it. The check calls r.nome_razao_social.Contains(r.nome_fantasia) whenever nome_fantasia is non-empty. A null nome_razao_social therefore throws a NullReferenceException. I'll guard that: when the company name is null, the trade name is appended, since it obviously isn't already contained. I could coalesce to an empty string, but an explicit null check keeps the meaning clear. How relacao itself is built from a null company name still needs a look, because it probably ends up with a leading " / ".

In excluirItemButton_OnClick, SelectedCells.First() throws when nothing is selected, and the comment admits it. I'll return early when SelectedCells.Count is zero and update the comment. I prefer this over FirstOrDefault because the intent reads directly. The existing null check on the cast item stays as it is. Tests should cover a relationship with a null company name and a trade name, which should show the trade name without throwing. They should also cover pressing remove with an empty selection, which should leave ListaItensAgrupados unchanged.